When exporting logs to a zip or to a folder, cancelling the folder browser does not stop the export. It carries on with no destination chosen. Cancelling the folder picker should abort the export quietly, because the user has clearly backed out.

Both CallExportToZip and CallExportToFolder call BrowseClicked and then go straight on. If the user dismisses the folder browser, this.Directory stays null and the export runs anyway. The existing comment in CallExportToZip even says so. For the zip path it goes on to create the ExtractedFiles temp folder and do the rest of the work. For the folder path it wires up the background worker handlers and starts RunWorkerAsync with no target. The completion handler is now being changed to report e.Error, so a failed run would surface an error dialog, not silently succeed. Cancelling should simply do nothing.

The simplest fix is to check this.Directory right after BrowseClicked and return if it is null or empty. I use string.IsNullOrEmpty rather than a plain null check, because an empty string is no more usable a destination. I put the guard before any side effect: before creating the temp directory, and before attaching the DoWork/RunWorkerCompleted handlers. That way a cancelled attempt doesn't leave extra handlers attached to _BackgroundWorker for the next run. I still need to check whether BrowseClicked clears Directory on cancel or leaves an earlier choice in place. If it keeps an earlier value, a cancel after an earlier pick would still export. A test should pin down that a cancelled browse starts no worker and creates no temp folder, and that a chosen folder exports as before.